The hunt-kill sequence no longer builds now that the project has a UI service class called UI. The short name UI in the lord-trap call no longer reliably reaches the joypad direction enum. The call should compile again and still trap the lord to the right.

In HKHuntKillManager, the sequence that starts the hunt closes the FightButton and JoyPanel windows and forces the hero idle. It then calls HKGuanQiaPlay.LordTrap with UI.JoyPanel.JoyPanelLeft.JoyPadDirection.Right and queues an HKAi_MoveToPos to SceneLieShaMovePostion. The GameCoreLib namespace now has a class named UI, which is the window service. That bare name probably shadows or conflicts with whatever UI.JoyPanel resolved to before, so the compiler either binds UI to the service class or reports an ambiguity.

I want the smallest fix that keeps the meaning the same, so I am writing the full path, GameCoreLib.UI.JoyPanel.JoyPanelLeft.JoyPadDirection.Right. Renaming the service would be worse, because callers reach it through App.Make<UI>(). A using alias would hide the clash from other readers of this file. I should still check that JoyPanel really lives under that path, and search other files for bare UI.JoyPanel references that break the same way. The build itself is the test. At runtime the lord should still be trapped to the right, exactly as it is now.